Several test classes each read the active scene name straight from Unity's SceneManager, and one of them keeps its own private copy of that helper. Scene checks should read the same way in every test. Each test file should stop importing UnityEngine.SceneManagement just to read one name.

The menu tests check which scene is active in three places by calling SceneManager.GetActiveScene().name directly. Those are the checks for DemoLevel before a load, then Lab (Overworld) after it, and TitleScene after a slot is written. Doing this means the class has to import UnityEngine.SceneManagement. LevelTests does the same through a private static Scene() helper, and the start-and-save and collectible tests call SceneManager inline. The shared Play class already collects common steps such as NothingThrew and the near-position assertion. A single Play.Scene() belongs there next to them, and it is better than copying LevelTests' private helper into each class.

In this file the change is mechanical. Each direct call becomes Play.Scene(), and the unused using line goes. The expected names and the frame counts around them stay the same, so behaviour should not change. The other test classes need the same replacement, and LevelTests has to drop its private helper. The existing assertions already cover the new helper. A full run of the test suite should still pass with identical scene-name expectations.